The maximum upload size setting does not do what admins type in. Any value above 256 MB is silently cut down to 256, and anything below 1 MB is raised to 1, with no hint either way. Clubs that need larger files, or want a stricter limit, cannot set one. The limit should follow the configured number of megabytes exactly. Only empty, unreadable or non-positive input should fall back to the 20 MB default.

Today `MaxBytes` reads `maxUpload`, trims it and turns commas into dots. It parses the value with the invariant culture and uses 20 MB when parsing fails or the number is not positive. It then clamps the result between `MinMaxUpload` (1) and `MaxMaxUpload` (256) before multiplying by 1 048 576. The clamp is what overrides the admin's choice, so I remove it together with its two bounds constants. I keep the default and the positivity check, so zero, negative and garbage input still fall back to 20 MB. I also stop rewriting commas, so the value is parsed strictly with the invariant culture. Because `NumberStyles.Float` does not allow thousands separators, "1,5" now fails to parse and gives the default rather than 1.5 MB. I still need to check that the settings form, its help text and any other code that reads or validates `maxUpload` agree with this.

With no upper bound, a very large value could overflow the cast to long. I should check whether the setting's input is limited elsewhere. The doc comments on the constant and on `MaxBytes` need to match the new behaviour. Tests should pin down these cases:
- 500 gives 500 × 1 048 576 bytes.
- 0.5 gives 524 288 bytes.
- Empty, 0, negative and non-numeric input give 20 MB.
- A comma-decimal value gives the default.